When "use price with delivery" is turned on, the CSV's "Cena brutto" column should fall back to the plain brutto price for products whose delivery price was not found. Today those rows export a zero or empty price. The result is a misleading spreadsheet and broken imports.

Right now the "Cena brutto" column picks PriceBruttoWithDelivery whenever options.UsePriceWithDelivery is set, without checking whether that price was ever filled in. A product scraped without a delivery price probably keeps the default of zero. That value goes through FormatPrice, so the swapped column shows no real price even though PriceBrutto holds one. I'll extend the ternary so the delivery price is used only when the option is on and PriceBruttoWithDelivery is greater than zero; otherwise it uses PriceBrutto. I'm keeping the swap per row rather than turning it off for the whole file, since a mixed list should still show delivery prices where they exist. The separate "Cena brutto z dostawą" column keeps showing the raw delivery value.

The exporter test should write two rows. The first has a delivery price and should still show the swapped value, 59.9. The second is a product with no delivery price and PriceBrutto set to 19.99, and it should output 19.99 in that column rather than zero. Rename the test so it says the swap happens only where a delivery price is found.